When a spawn rolls again for a piece that already exists, there is no way to turn that piece into a different one in place. Its match and behaviour descriptors need to be replaced wholesale, and the board must be told so the change gets reprocessed.

Today the piece keeps its MatchDescriptors list and BehaviorDescriptors set for as long as it lives. The surrounding code has other ways to adjust a piece, such as appending a single descriptor, but nothing swaps the whole identity at once. A re-rolled spawn needs the piece to become something else entirely, so appending would leave stale descriptors behind. I'll add a method that takes the new match and behaviour descriptors plus the ISpawnAction that caused the change. MatchDescriptors gets a fresh List built from the input, so the caller's sequence isn't aliased. BehaviorDescriptors is cleared and refilled with UnionWith, which keeps the same set instance that other code may hold.

After updating, I call board.PieceHasDirtyDescriptors(Owner, why) so the board can re-evaluate matches and update the view. A piece with no Owner isn't on a cell yet, so I skip that call and only update its data. Tests should check that the old descriptors are gone rather than merged, and that the board is notified exactly when Owner is set. I still need to check that the board interface offers PieceHasDirtyDescriptors and that it handles the reason.